After updating FenviDex and signing in, the "Updated to version" tray balloon should appear and let the user open the patch notes with a click. Under Mono it never stays up: it is gone by the time the login window has closed, so users never learn what changed. The balloon should still be showing once sign-in has finished, a click on it should open the changelog, and signing in at an unchanged version should show no balloon. The test should exercise this through a real sign-in rather than by calling the balloon code directly.

Right now `RecursionMain.HandleNewVersionChanges()` runs inside the login window's success path, just after the sound player plays the online sound and before `m_succeeded` is set and the window closes. A comment there says it has to run before anything saves the settings, because saving overwrites `LastVersion` with this version. That ordering is right, but the timing isn't. The balloon is created while the login's message loop is still running. When that loop ends under Mono, its `ExitThread` closes all of the thread's windows. Mono draws the balloon as a window of its own, so it gets closed too. The user never gets a chance to click it.

The fix is to show the balloon only after the login loop has ended, while still keeping it ahead of any settings save. In Core, right after `m_loggedIn = m_guiLogin.Succeeded()`, is the point where the loop is over, the synchronization context has been restored, and triggers and plugins haven't run yet because `m_guiLogin` hasn't been cleared. I'll move the call there and guard it with `if (m_loggedIn)` so a failed or cancelled login shows nothing. Its comment will cover both constraints: after the loop because of `ExitThread`, and before any save because of `LastVersion`. I could instead try to re-show the balloon later or keep the login loop from closing it. Both would fight Mono's behaviour, whereas moving one call to a spot that already sits between those two events is simpler. I'd still like to check that nothing between the login's success handler and this point saves the settings. I expect nothing does, but the whole fix depends on that.

The existing test, `AboutAndPatchNotesOpenFromTheirMenuAndBalloon`, can't catch this bug. It calls `tray.DisplayNewInstalledVersion()` directly and then invokes the private `notifyIcon_BalloonTipClicked` through reflection, so it skips both the login and the balloon window. I'll split it. The About part stays as `AboutOpensFromItsMenu`, keeping the title and version assertions. That also lets me drop the reflection import and the tray icon from it. The patch-notes part becomes its own test, driven by a real sign-in.

To sign in more than once inside one UI run, I need the login steps out of `TestCore.SignedIn` as a public `SignIn(core)`. It sets `autoLogin` to false, fills in devon's credentials in `GUILogin`, and asserts that `HandleLogin` succeeds. `SignedIn` then just calls it. The new test starts from `TestCore.Started()`, opens the tray icon, and first sets `LastVersion` to "0.11.0.9", which is the current version. After signing in, no balloon should be visible. Then it sets `LastVersion` to "0.10.0.0" and signs in again, and now a balloon must be up. That the older version triggers it is probably down to a comparison inside `HandleNewVersionChanges`. The test saves `LastVersion` beforehand and restores it in a `finally` block so other tests aren't affected.

To find the balloon, a small helper looks through `Application.OpenForms` for a visible form whose type name is `BalloonWindow`, which is how Mono presents it. Reflection on the click handler would defeat the purpose, so the test clicks the balloon's centre with xdotool. The test host runs under Xvfb, which has xdotool available but no tray to click. The next step waits for `GUIChangelog`, reads `notesRichTextBox`, and closes it. Then it exits the thread.

The test should pin down three things. The balloon is still visible after the login loop has ended. A genuine click on it opens the changelog, whose text contains "0.11.0.9". And signing in at the current version shows no balloon at all. Because the first sign-in runs with `LastVersion` equal to the current version, it also checks that the new `m_loggedIn` path doesn't show the balloon when nothing has changed.